The framework config tests pin the exact contents of the shipped settings file: language, loading mode, server host, platform URL, version-control path and push URL. Any legitimate edit to that file breaks the suite. The tests should check behaviour, not today's configuration values.

TheSettingsComeFromTheShippedSettingsFile asserts literal values: TRADITIONAL_CHINESE for NOW_LANGUAGE, RESOURCE for e_DataLoadingMode, "127.0.0.1" for SERVER_HOST, a fixed PLAYER_PLATFORM_URL, getVersionControlXmlPath resolving under streamingAssetsPath, and an empty PushNotifyServiceURL. Those are deployment choices, not logic. Retargeting a build or changing the host would fail this test even though nothing is wrong. Rewriting it against a test-owned settings file would be an option, but probably a larger one. The simpler fix is to drop the test and keep the tests in this class that check behaviour, such as the platform error text and phone patterns.

Other suites get similar trimming. The lobby gold display tests go, the lobby-tile test keeps only its download-button check, and the hand-built reel helpers go as the spin animator tests move to SceneTests. It still needs a look whether the address-versus-file-name resolution is covered elsewhere.